The timer tests for workouts, the stopwatch, the countdown and the audio session are flaky on a loaded machine. They wait a fixed time and then read the screen once, so a late timer tick fails the run. The tests should tolerate slow ticks but still catch real breakage.

Today these tests call Phone.Wait with a fixed number of seconds, for example 3.2 or 2.2, and then assert once against Screen. On a busy machine the timer's tick can arrive after that read, and the assertion fails even though the app is fine. I want a helper on the test app object, next to StillScreen, that takes a regex pattern. It reads Screen, and while the pattern does not match and a 20-second deadline has not passed, it waits 0.1 seconds and reads again. At the end it calls Assert.Matches, so a real failure still reports the last screen it saw. It returns that screen for any further checks. I am not just raising the fixed waits, because that slows every run and can still lose the race.

Polling for a pattern means I have to choose the patterns carefully. They should match a state the app actually reaches, not just whatever shows at one moment. The workout test waits for "00:0[23]". The countdown waits for "[12]". The first reads right after START accept "[45]" or "00:0[45]", because a tick may already have happened. The stopwatch split should only require a lap time other than 00:00:xx, not exactly one second. The audio test waits for "END." instead of sleeping 3 seconds. The 20-second cap keeps a broken app from hanging the suite.